The headless host can't yet show or drive a full play-through from the menu. Its state dump leaves out animations, so the win screen's stars and the tutorial hand are invisible. A click sent just after a button press that loads a scene lands on the wrong frame. Scripted play-through tests need both fixed.

Right now the host's dump lists texts, timeScale, camera and scene, but nothing about Animators. Our Animator stub records its calls, and the stars on the win screen and the tutorial hand only exist as "Play ..." calls on it. So I'll print each animator whose calls include a "Play " entry, labelled parent/name, with its last Play call. That lets a test count stars by "Play ScaleIn" without a renderer.

The press command invokes onClick and steps once. When the press loads a scene, that one step only finishes the switch. The new scene's first frame hasn't run, so a following "click" hits a scene that isn't set up yet. The `scene` command already runs that extra frame, so press should too. I can tell a load happened because the pressed button is now destroyed, and Unity's null check on `!button` reports that. In that case I step once more. Presses that don't change scene keep the single step. A test should play level 1 from the menu with "press Start", "press Level1" and then a click, and check that gold changes.